Tracing a closed 2D polyline loses its closing segment: the last vertex is never read, so a bulge on the segment back to the start is dropped and the shape comes out wrong. Closed polylines should trace through every segment, including the closing arc. The vertex data should also stay valid while the tracing code reads it.

Right now the tracing routine asks GetVertices for the Vertex2d list and walks vertices.Count - 1 of them. It skips the last vertex on the grounds that it starts no segment, then appends EndPoint for open polylines. For a closed polyline that reasoning is wrong. The last vertex starts the closing segment, and its bulge, which may be an arc, is never read. So I make the count depend on pl.Closed and use the full vertex count when the polyline is closed.

The second issue is lifetime. GetVertices opens the vertices inside its own transaction, and they are only usable within an enclosing one. The caller currently has none, so its reads of bulge and position after that transaction ends are not valid. I wrap the caller's loop in a transaction on pl.Database and commit it before adding EndPoint. I also have GetVertices commit explicitly instead of leaving its transaction uncommitted, and I update its summary to match. A test should trace a closed polyline whose closing segment has a nonzero bulge and check that the arc points appear. It should also check that open polylines still end at EndPoint.